Two gaps in the sound manager. A sound played with a non-default fifth argument to Play (probably pitch) seems to stay active for the full unscaled clip length instead of ending when playback does. The option to keep the manager across scene loads needs a clearer name and coverage.

The existing test shows a "Shot" played with default arguments goes inactive after about 1.02 seconds, so the release timer follows the clip length. I want the same shot played with "0 1 false 2" to be gone after 0.52 seconds. If that last argument is pitch, as I suspect, a clip at pitch 2 ends in half the time. The timer would then need to divide by the pitch rather than use the raw length. I still need to confirm the argument order in Play, and check that a pitch of 0 or less cannot produce a bad delay.

In Awake, the manager calls DontDestroyOnLoad(gameObject) on itself when DontDestroySoundObjects is set. That name suggests it covers the spawned sound objects, which it does not, so I am renaming it to DontDestroyThis. Any scenes or prefabs that set the old field will need checking. The test has to set the flag before Awake runs. So I create the GameObject inactive, add the component, set the flag, and only then activate it. Then I load "Game", wait briefly, and assert the manager still appears in Engine.All.